When the last auto-level point is captured, the code that refreshes the Z-height map and resets the Capture AutoLevel and Auto Level On/Off buttons casts the enum arguments to unsigned integers. The drawing helpers and the new shared enums use plain integers. This completion path should pass arguments of the matching type, so it compiles and redraws those controls correctly.

In the auto-level capture branch, each probed point stores mdblZ into mdblAutoLevelMapOfZHeights at mintAutoLevelMapDotIndex, increments the index, and redraws picAutoLevelZHeightMap via DrawBackground. Once the index reaches mintAutoLevelMapDotCount, it saves the map, clears mintCaptureAutoLevelMode, sets mintAutoLevelOnOff to 1, and redraws two buttons with DrawButton. All of these calls cast Claimnumber and Colors values to uint. Claimnumber and Colors are now declared as ordinary int-backed enums in a shared file (Auto_Level_Z_Height_Map = 11, Capture_AutoLevel = 14, Auto_Level_On_Off = 15, olive = 7). The drawing helpers probably take int parameters, so uint arguments don't match.

I'll change those casts to int. I won't add uint overloads or change helper signatures, because other callers probably already pass int. The values are small and positive, so nothing changes at runtime. Other uses of uint casts with these enums elsewhere probably need the same fix, and I still need to check that. A test should run a full map capture and check that, after the last point, the map is saved, auto-level is on, and both buttons are redrawn using the olive colour and the correct slot numbers.